The vehicle resource table loader in LoadDatas names its locals array, array2 and num, which say nothing about what they hold. Give them meaningful names so the parsing reads clearly, and match the sibling part-table loader. Parsing behaviour must stay exactly the same.

LoadDatas splits str_data on '\n' into array and skips index 0, which is probably a header row. Each later row is split on ';' into array2. The field count goes into num, and the row is parsed only when num is at least 2. Field 0 becomes vehicleID through int.Parse. Field 1 has its stray "\r" stripped, and the literal "null" maps to a null prefabName. None of that needs to change. The generic names make readers work out that array holds lines and array2 holds fields, and num exists only to be compared once.

I'll rename array to lines and array2 to fields, and test fields.Length >= 2 inline instead of keeping num. The part-table loader is getting the same treatment, so both parsers will read alike. Nothing else changes: the loop bounds, the header skip, the int.Parse throwing on bad input, and the "\r" handling all stay. A regression test should load a header plus rows with CRLF endings, a "null" prefab, and a row with only one field. It should then check the entries added to VehicleResourceData.Datas, including that the short row is skipped.